Importing a Word document into the repository stores it under the wrong name. A brand-new, never-saved document (Word calls it "Document1") and a read-only local file both end up named after an internal temporary file instead of the document's own name. Imported files should keep the name the user sees in Word, and unsaved documents should get a .docx extension so the stored file is usable.

The document bytes are captured by calling doc.SaveAs2 to a temp path, both for read-only local files and for documents with no local path. SaveAs2 rebinds the open document to that path, so reading doc.Name afterwards returns the temp name ("galrimex-<guid>.docx") rather than the user's name. The unsaved-branch fallback to "Untitled.docx" only applies when that name is empty, which it never is after the save. The fix is to read doc.Name once, before any SaveAs2, and return that captured value from both branches. I'll capture doc.Name just before the path checks and keep the SuppressSaveNudge handling as it is.

For the unsaved case, Word's name "Document1" has no extension, while the temp copy is a .docx. So if the captured name has no extension, I append ".docx". If it is empty, I keep "Untitled.docx". A test should create a new document, import it with IMPORT_TO_REPOSITORY, and assert that the returned path is Document1.docx in the repository.